The token classification enum that tokenizers use to set the Type of each output token is called TokenKind. That name probably collides with, or is easily confused with, other token-kind types that language services and their dependencies bring in. This forces qualification or aliasing and makes it unclear which enum is meant. The enum should be renamed to TokenClass, and every tokenizer, including the CMake one, plus the conversion helpers to and from Visual Studio token types, should use the new name. Tokenizer authors will refer to TokenClass directly. Classification and colouring must not change at all.

CMakeTokenizer walks the lexer's tokens and gives each output token a Type and a Color. Comments of all three flavours become Comment. Quoted strings, their continuations and bracket arguments become Literal. An Argument at brace depth zero becomes Keyword and carries the MemberSelect trigger. Variable references, both plain and in-string, become Text. Everything else that reaches the end of the switch also becomes Text with the Text colour. All of these values come from TokenKind, so renaming the enum leaves this file unable to compile until each reference follows.

I am doing a plain rename and not adding a using alias in each consumer. An alias would leave the ambiguous name in the public surface and spread a local workaround across files. The change here is mechanical: every TokenKind member becomes the matching TokenClass member. The colours, the MemberSelect and MatchBraces triggers, the braceCounter logic and the final packing of state stay as they are. In TokenConversions, ToTokenType now takes a TokenClass, and ToTokenKind returns one. I am keeping the method name ToTokenKind for now so its callers don't break. Whether to rename it too is a separate decision. The default branch that falls back to Unknown remains, so an unmapped value still does not throw.

Other tokenizers and any code that switches on the enum also need updating, and I still need to search the project for leftover references, including in comments and docs. Since the values behave the same, a test should pin down the behaviour rather than the name. Each CMake lexer token type should map to the same Type, Color and Trigger as before, especially the brace-depth-zero keyword case and the single-character variable reference trigger. Both TokenConversions directions should round-trip every member.